The Raven subclass preview/test routine leaves the player's state changed after it finishes. The Raven bypass entry stays in place, four bonus passive points are permanently added, and when the jewel-socket part is skipped the Raven tree is left applied. Running the routine should leave the character and subclass state exactly as they were beforehand, so it can be run again without side effects.

The coroutine already saves and restores several things: ClassTrees.TestFree, the active subclass key, the unlock key and Progress.FreeAllocation. Three changes are never undone. It adds "asc_raven" to Subclasses.Bypass unconditionally and never removes it. Inside the jewel block it adds 4 to pr.BonusPoints and leaves them there. And RavenTree.Lift(pr) only runs inside that block, so when the block is skipped but `set` is true (probably meaning the Raven tree was applied earlier), the tree stays applied.

For the bypass, I record whether "asc_raven" was already in the set before adding it. In the final restore section I remove it only if it was not. Removing it outright would break a caller that had bypassed Raven on purpose. For the points, I store pr.BonusPoints before the increment and assign that saved value back next to the FreeAllocation restore. Subtracting 4 would keep any points granted during the shots. For the lift, I add an else branch that calls RavenTree.Lift(pr) when `set` holds, so the later RecomputeStats and window refresh see the unlifted tree. A test should run the routine twice and check that the bypass membership, bonus points and tree state match their starting values, both with and without the jewel block being taken.